When something unexpected throws during a device write, the background task fails silently. The user never learns the write failed, and the status is not updated. Any unexpected exception during a write should show "Device Write Failure" as the status and pop up a message with the error text.

The write runs inside Task.Run. It calls CorrectDevice("") and then branches, and some branches already catch a failure, reset ShowSpinner and EnableReadWrite on the dispatcher, and show a message box. Any exception outside those paths escapes the lambda. Nobody probably observes the task, so the error disappears and the user gets no feedback. That includes a throw from CorrectDevice itself. I will wrap the whole body of the lambda in a try/catch instead of guarding each call, because the failure could come from any step. The catch sets ReadWriteStatus to "Device Write Failure" and shows "Write failed: " plus the exception message through Application.Current.Dispatcher.Invoke, since MessageBox has to run on the UI thread.

The code after the try, which the existing comment says runs after both branches, still runs on this path. It probably resets the spinner and the read/write flags, so the catch does not need to repeat that. I should confirm it does. A test should force CorrectDevice or the write step to throw and check three things: the status text, that the message box appears with the exception message, and that the UI ends up re-enabled.